The anticipation sequence for each slot game casts its config values to float before using them: AnticipatedSpinSpeed, SpinStopDelay, ContinueDurationAnticipating and AcceleratedDuration. These settings are being typed as float at the source, so the casts become redundant noise repeated in every slot plugin. They should go, so that the reel-stop delays, the anticipation delay and the reel acceleration read cleanly and behave exactly as before.

In this slot's anticipation builder, the code builds a Vector2D velocity from config.AnticipatedSpinSpeed and queues ActionPlans.Delay with spinConfig.SpinStopDelay for each reel. When an anticipator has already shown up on enough earlier reels (reelAmounts at or above count minus one), it swaps that delay for config.ContinueDurationAnticipating. It also calls engine.ChangeVelocity on the reels that follow, using config.AcceleratedDuration. Each of these four values is wrapped in an explicit (float) cast. The casts exist only because the config types did not expose float values. Now that those properties are probably moving to float, the casts do nothing except hide what the real types are.

I am dropping the casts and passing the properties straight to Vector2D, Delay and ChangeVelocity. The logic stays the same: delay-slot indexing, the replacement condition and the acceleration loop over closureReel + 1 up to ReelCount. The same cleanup applies to the sibling slot plugins, which all follow this pattern. This only compiles once the config properties really are float. If any of them were still double, the removal would fail to build, or could pick an unexpected overload if one exists. So I still need to check the config class declarations and any other callers. A test should confirm that the delay and velocity values reaching the engine equal the configured numbers and that anticipation timing does not change.